The two StageChoice menu tests, one where stage 2 is unlocked and one where it is still locked, repeat the same sequence almost line for line. Each one selects stage 2, checks the start button's label and colour, presses start and checks which scene is active. The copies are drifting apart: the locked case never checks that the stage indicator reads "ステージ02". I want both cases to go through one shared flow that checks the same things, so a future edit can't quietly weaken one of them.

Right now the unlocked-stage test clicks "2" and asserts that the StageIndicater text is "ステージ02", the Button_Start text is "開始" and its colour is white. It then clicks Button_Start and expects the active scene to be "Stage02". The locked-stage test does the same clicks but skips the indicator check. It expects "未開放", gray and the scene to stay "StageChoice". The only real differences are three expected values: the start label, the start colour and the scene after the press. The indicator check is missing in the locked case only because the copy drifted, not because anything there should differ.

I'll pull the sequence into a private static method in MenuTests that takes the start text, the start colour and the expected scene name. It goes next to the other tests, and since Do and ButtonColor are already used statically from the test bodies, a static method should be able to call them. I'm keeping the stage choice fixed at 2 and not adding a parameter for it, because both callers pick stage 2 and the indicator string is tied to that stage. Making it generic now would only add noise. Each test still asserts its own ButtonColor checks on the stage buttons before calling the method, because those differ: "2"/"3" in one test and "1"/"2" in the other.

The one change in behaviour is that the locked case now also requires the indicator to read "ステージ02" after clicking a locked stage. I expect the indicator updates no matter whether the stage is unlocked, but if this test starts failing, that is the assumption to check. Pressing a locked start button must still leave the scene on StageChoice, and that check stays. No other files need to change.